The return-URL data-access helper no longer builds because it uses enum members that the data layer does not provide, namely EDataType.BinaryData and EDataType.Integer. It should use the data-type names the provider actually defines, so that storing and reading a return URL works again. Other modules that call AddParameter have the same problem and need the same fix.

This class stores a return URL by UTF-8 encoding it and inserting the bytes into BARETURNURL. The size passed is at least 1, even when the string is empty. Reading it back selects ReturnURL by idBAReturnURL and decodes the bytes. Both AddParameter calls use EDataType members that the data layer, which the rest of the project is also moving to, does not seem to define. Sibling data-access code uses EDataType.Image for blob columns and EDataType.Int for integer ids, so I follow those names. I don't add aliases to the enum, because the other files in this cleanup already use the new names directly.

Only the type names change. The size argument, the empty-string handling, RunInsertIdentity with AppTableIdentity("BAReturnURL", "idBAReturnURL"), and the decode path all stay the same. I still need to check that Image maps to the same provider parameter type the old binary member did, so that column typing doesn't quietly change. A test should save a URL, including an empty one, read it back by the returned id and get the same string, and it should also cover a non-ASCII URL.